The ball view scripts in the billiards game are hard to read. Their locals have names like num, tPobj, array, x, y, x2 and y2, which say nothing about what they hold. The ball lookup also keeps an explicit cast to LogicalBall that obscures what the code relies on. The sibling ball view classes share this code and have the same problems. I want clear, descriptive names and no needless casts, with the ball's position, rotation, overlay lookup and shadow offset behaving exactly as before, so the code is easier to maintain and review.

In Start, this view parses the ball number from the part of its name after the first underscore. It uses that number to index Table.onTableBalls and casts the entry to LogicalBall. It then finds the overlays in the ShadowView, TargetView and SpecularView containers under the grandparent, not beside the ball. One local, tPobj, is reused for all three containers. In the update path the quaternion from Matrix3D.Matrix2Quat lands in a local called array. The shadow offset uses x and y for InverseLerp results over -450..450 and -220..220, and x2 and y2 for the Lerp into -5..5 and -3..3. None of these names say what the values mean, so I'm renaming them: number, overlayView, rotate, tX/tY and offsetX/offsetY.

I'm also dropping the (LogicalBall) cast. That only compiles if Table.onTableBalls already yields LogicalBall. The other views and the game-state code drop the same cast, so the element type probably changes alongside; I still need to check the declaration of onTableBalls. I could pull the three container lookups into a small helper. I'd rather keep this a pure rename so this class stays parallel with the sibling view that looks overlays up under its direct parent, and so the change is trivially reviewable.

Behavior must not move. Names without an underscore still throw at the Split index and names without a number suffix throw in int.Parse, a missing container throws at the next Find in Start, and a missing child still yields a null that fails later. This change neither fixes nor hides either of those. The sibling views, the ball creator's tmp/CteatRes naming, and the DoCollision flag need the same treatment so the naming is consistent. A test should check three things. A ball at table corners gets the same shadow offset as before: (-5,-3) at (-450,-220) and (5,3) at (450,220), clamped beyond. The rotation matches Matrix2Quat's output. The overlays resolve from the grandparent's containers.